The season preset code hardcodes 4 as the number of seasons in several places: the preset length check, the icon array size, and the icon-loading loop. Other season and weather code does the same with literal ids and prefixes. These copies can silently drift apart. Every place that sizes or walks per-season data should use the single shared season count.

In this file, `Lengths` accepts a preset's `Days` only when its length is exactly 4. `SeasonPresetIcons` allocates a `Sprite[4]`, and its icon loader iterates `i < 4`, casting `i` to `Season` to build each file name. All three spots encode the season count, and `Glyph` indexes `Icons` by `(int)season`, so they have to agree with the enum and with each other. I want all of them to read `SeasonClock.Count`. That way a preset with the wrong number of entries falls back to `daysPerSeason` for every season, and the icon array and loop stay sized to the clock. The fallback array in `Lengths` is still written out as four `daysPerSeason` entries, though. If the count ever changes, that array won't follow, so it probably needs its own look.

The same cleanup belongs in other files: the glyph cache, `Fill`'s value array, and the `CyriBex_` prefix and `W13` literals in the weather code. Unrelated loops over four corners are a separate concept and stay as they are. Behaviour shouldn't change. A test should show that `Lengths` clones a preset with exactly `SeasonClock.Count` days and falls back for a null, shorter or longer array. It should also show that `Icons`/`Glyph` cover every `Season` value.